The two Despawn helpers look up the PoolUnit component twice per call: once to check that it exists and again to reach its pool. They should fetch it once and behave exactly as today. This makes the code tidier and avoids a redundant lookup on a frequently used path.

Both Despawn overloads in this module call obj.GetComponent<PoolUnit>() to test for null and then call it again to reach .Pool. The first overload then returns null if the pool reports success and returns obj otherwise. The timed overload calls Despawn(obj, timer, null). Objects without a PoolUnit are destroyed directly, with or without the timer. The double lookup is wasted work in a path that runs constantly. I'll store the component in a local `unit`, test that, and use it.

I'm keeping the explicit `== null` check and not using `?.`, because Unity's overloaded equality treats destroyed components as null and `?.` bypasses it. The null-obj branches and their log messages stay untouched. Behaviour doesn't change, so a test should confirm three things. A pooled object is handed back to its pool, and null is returned on success. An object without a PoolUnit is destroyed. A null input still logs the error.